When no plugin registers any settings or hotkeys, the plugin settings and hotkeys tabs in the settings view are simply blank. Users cannot tell whether something failed or there is nothing to configure. These tabs should show a clear message whenever they are empty.

In SettingsControl, the refresh method for plugin settings and the one for hotkeys both pass a tab control, a tab cache and a registration list to the shared static RefreshPluginTabs. For settings that is SettingsRegistry.Registrations with "settings", and for hotkeys it is SettingsRegistry.HotkeyRegistrations with "hotkeys". When a list is empty, PluginSettings_TC or Hotkeys_TC ends up with no items and nothing else is drawn. I am adding a message element next to each tab control in the markup. After each refresh I set its Visibility from the tab control's HasItems: Collapsed when there are items, Visible otherwise.

I check HasItems after RefreshPluginTabs has run, not the registration count. That way the result follows what the user actually sees, even if the helper drops or filters some registrations. I do this in the two callers and keep the shared helper unchanged, so it does not need to know about the two message elements.

A test should cover an empty registry, where the message is visible, and a registry with one registration, where it is collapsed. It should also check that a second refresh after registrations change updates the visibility.